The theme loader builds the path to every theme picture by gluing the themes folder, the theme name and the file name together with hard-coded backslashes. That breaks or produces odd paths when a piece already ends in a separator, and it is inconsistent with how folder paths are built elsewhere in the dashboard. Theme images (background, component background, title bar, buttons, system, scroll and start buttons, and the optional form image) should be located through ordinary path joining. Themes that work today must keep loading exactly as before.

Right now each bitmap in the theme load is opened from a string made by concatenating Core.ThemesPath, a backslash, strTheme, another backslash and the file name from theTheme. The optional form image is opened only after a File.Exists check. The other seven images are opened unconditionally, and the comment notes that an empty file name just yields the theme folder path, which Bitmap cannot open, so the load fails. The hand-built separators double up if ThemesPath ends in a backslash, and the code doesn't match the Path.Combine style used for the themes folder and default theme setup elsewhere.

I'll switch the eight Bitmap constructions to Path.Combine over the three pieces. The comments stay correct: for an empty file name Path.Combine still yields the theme folder, so Bitmap still throws. Two behaviours do change, though. If a theme names a rooted path, Path.Combine returns that path instead of nesting it under the theme folder. If a name is null, it throws ArgumentNullException, whereas concatenation treated null as empty. Either way the load still fails for a required image, but I should check that whatever catches failures here handles that exception type too. The File.Exists guard on the form image still concatenates by hand, so it deserves a look so that the check and the open resolve the same path. The three-argument Path.Combine overload needs a framework that has it. Other code nests two-argument calls, so the target framework needs confirming. The component icon loader gets the same treatment for Core.ImagesPath.

A test should load the default V12 theme and assert all images load. It should also check that a ThemesPath with a trailing separator still works, and that an empty required image name still makes the load fail.